Meshes exported for Sketchfab come out wrong whenever vertex welding merges anything. The welding compacts positions and rewrites indices, but texture coordinates and normals keep their old per-vertex layout. Textures end up scrambled, and NORMAL is always dropped because its count no longer matches. Welding has to keep UVs and normals aligned with the welded vertices. It must also not merge vertices that sit on a UV seam, so textures stay intact. Normals should be kept wherever that is still correct. Very large coordinates at fine tolerances must not break welding.

Right now the welding routine keys its dictionary on `_Key3`, which holds the position rounded onto an integer grid scaled by `1 / tolMeters`, or by 1,000,000 when the tolerance is zero. For each unique key it appends one position to `newPos`, fills `remap`, rewrites `m.Indices`, and replaces `m.Positions`. `m.UVs` and `m.Normals` stay untouched. After any merge the UV array still has one entry per original vertex, but the indices now point into the compacted range, so UVs are sampled from the wrong vertices. The emitter only writes NORMAL when `mesh.Normals.Count == mesh.Positions.Count`, so normals are silently lost as soon as a single vertex merges.

The obvious fix is to carry UVs and normals into parallel lists built alongside `newPos`. That alone is not enough. Two vertices at the same spot with different UVs, such as a seam on a cube or a cylinder, must stay separate or one side's texture breaks. So the key needs the UV pair as well. I'll compare UVs exactly, not quantized, because seams differ by discrete amounts and the merge should only be by position tolerance. I'll leave normals out of the key. Putting them in would undo most welding on smooth meshes whose normals differ by tiny float noise. Instead I keep the first normal seen, and if a later vertex merged into the same slot has a different normal, I give up on normals for the whole mesh. That leaves `m.Normals` at its original length, so the emitter's count check fails and the viewer computes flat normals, which beats wrong shading.

The attributes are only carried when their lengths fit: UVs must have exactly `vertCount * 2` entries and normals `vertCount * 3`. Otherwise they are ignored, the UV part of the key is zero, and the list is left as it was. Once normals are dropped mid-loop, later unique vertices stop appending normals. The mismatch check is guarded by the same flag, so it never reads past the shortened list. I'm also moving the grid coordinates from int to long. At the default scale of 1,000,000, positions a few thousand metres from the origin already overflow an int, and the cast then gives meaningless keys.

The comment in the NORMAL emission block says a changed vertex count caused the omission. That is no longer the main reason, so I'll reword it to say only that mismatched counts omit NORMAL. The UV emission path probably checks counts in a similar way and still needs a look.

Tests should cover several cases. A cube with split UV seams should keep its seam vertices and have correct UV counts. A mesh with shared positions and identical normals should weld and keep NORMAL. A hard-edged mesh whose merged vertices have different normals should weld but have no NORMAL. Coordinates beyond the int range at a fine tolerance should still weld correctly.